On the patient type to room category mapping page, clicking the clear button on the entry row does not reset it cleanly. The room category name and its hidden item lists should go back to empty, with no warning popup. Users need this to start an entry over.

The clear handler in the page's code-behind finds the last repeater item of RptRoomCategory and blanks txtroomcatname, txtITEMactiveList and txtITEMhideList. It casts the two list fields to HtmlInputText. If the markup declares them as hidden inputs, that cast fails at runtime, so the fields are never reset. The error probably comes back as a ShowError('Warning' call in the rendered page. The fix I want is to cast to HtmlInputHidden, to match what the controls really are. Swallowing the exception or matching on the base HtmlInputControl would only hide the mismatch.

I still need to check the markup and any other handler that casts these fields the same way. The new test posts a row with values (hidpatCode PT01, a category name, a hideList value) and clicks imgClear. It asserts that txtroomcatname and txtITEMhideList come back as empty strings and that the HTML has no ShowError('Warning' call.